The panel code still uses the old enum member names that are being replaced across the elements code. Reference pages are named ePageZ and ePage4Side, and base-object events are named BoeReferencedObjectModified and the misspelled BoeDetachingReferenceWithDestry. Other beam and tie files are moving to plain direction names for reference pages and short event names. This panel class needs to follow, so the project builds against the renamed enums and reads the same way everywhere. The panel's top-plane, pocket and rectangle geometry must not change, and neither must its reaction to parent notifications.

The panel reacts in OnBaseObjectNotification to two event descriptions: a referenced object being modified, and a reference being detached with destroy. In both cases it checks whether the sender is its Parent. Those cases keep doing exactly that; they now use the Modified and Deleted members. The body of the case stays untouched. I only need to be sure that Modified and Deleted cover the same events the old members did, and that no other handler in the file still switches on the old names.

Three places build an NcPage on the bough. The pocket code takes the inverse matrix of a page built from nc_bough. The top-plane collection uses the page origin and the page's +Z normal, flipped, as the current top plane. GetRectPoly takes a ray at half the page's Z size. The first two use ePageZ and the third uses ePage4Side. I map all three to eTop, the direction-named member the other files now use. The first two clearly describe the top reference face. The third needs care. Probably eTop gives the same matrix and sizeZ that ePage4Side gave, but I still need to check this. If it does not, the top and bottom rectangle in GetRectPoly would shift.

I could keep old aliases in the enums to avoid touching callers. But the other files drop the old names outright, so mixing styles would defeat the cleanup. Tests should pin down three things: that a Modified or Deleted event from the parent still reaches the parent-handling branch, and that GetRectPoly and the solid top planes give the same geometry for a sample panel as before.